Our weapon code is full of small clutter that makes it harder to read than it should be. The per-weapon lookups key several dictionaries by the equipment def's name, and each one casts that name to a string even though it already is one. Elsewhere, types are written with their full namespace even where the short name works, and temporaries duplicate values or variables that already exist. None of this changes behaviour, but it hides what the code actually does. The wanted outcome is the same behaviour, with these accessors and verb methods reading plainly.

Each of the keyed accessors in this class, covering _InitConfigured, _Slayers, _Traits and _SecondarySkills, does the same thing in its getter and its setter. It returns a default or does nothing when ownerEquipment is null. Otherwise it builds a key from ownerEquipment.def.defName and reads or writes the dictionary entry, creating a default entry on first read. That key is written as "defName as String". Since defName is already a string, the "as" can never fail and never produce null on its own. It is a no-op that makes a reader wonder whether the type is in doubt, so I am dropping the cast and assigning defName directly.

I am not collapsing the repeated get/set bodies into a shared helper, even though the repetition suggests one. This pass is meant to be mechanical and to leave behaviour unchanged. A helper would touch four properties' control flow at once, including the lazy creation of the empty Dictionary<string, float>, List<TraitSet> and List<SecondarySkill> entries. One edge case needs a thought: a null defName. Removing the cast changes nothing there, because the key is null either way and the dictionary indexer behaves the same with or without the cast.

The other weapon files get the same kind of treatment. The fully qualified System.Collections.Generic.Dictionary becomes plain Dictionary, which probably relies on those files already importing that namespace. In the verb's TryCastShotImpl, casterPawn0 and a second casterPawn fetch the same base.CasterPawn, so I keep one variable named casterPawn and drop the later redeclaration. The throwaway amount local goes in favour of assigning 0.1f directly. No test should see a difference. The useful checks are that the project still compiles, and that per-def lookups still return the entry stored under that def's name, including the default created on first access.